The item tax calculation in PPartialViewItems is cluttered with explicit decimal casts on values that probably already have the right type, and with a cast on a plain zero. This noise hides the real arithmetic. It should be cleaned up without changing any computed amounts.

Right now the calculator input is built with GST = (decimal)item.GST and Qty = (decimal)item.Quantity. The discount is reset with (decimal)(0). If GST and Quantity are already decimal, or an integral type that converts to decimal implicitly, those casts do nothing. The literal 0 converts implicitly to a decimal 0 anyway. I'm dropping the casts so the assignments say only what matters. The same cleanup is happening elsewhere, such as the (object) casts in the Deduction page's AddAttribute calls, but I'm keeping this file's scope to the arithmetic.

The compiler is my main guard. If item.GST or item.Quantity turns out to be double, float or a nullable type, removing the cast will fail to build rather than quietly change behaviour, so I'll confirm the declared types before relying on this. A test should run one item with known BaseAmount, GST and Quantity through the method. It should check that Total, AmountWithTax and DiscountTotalAmount (zero) match the values from before the cleanup, for both IsInclude true and false.